In the e-mail template editor, a word made bold with the body editor's B button is not reliably kept. The user can type a new body and apply bold, but after saving and reopening the template, the body text may come back without the bold formatting. A change of style alone should count as a change to the body's value, so the dialog treats the edit as real and saves the formatting with the text. Users write rich bodies, and losing their formatting silently after a save is confusing. The CL18 template-editing scenario should also cover this case.

The CL18 test currently opens template EMT1, checks the Subject and Body editors and that the body's text area is visible. It types "Task {Code} was changed" into the subject and "{Name} was changed by {User} today." into the body, saves, and then checks the list and the reopened body by plain text only. Nothing in it touches formatting, so a body editor that reports its value only when the text changes passes the test as it stands. I suspect that is what RtfEdit does: its value is probably refreshed from text edits, so a toolbar action such as bold, which leaves the characters unchanged, never reaches the bound value and is lost on save. I still need to confirm this in the editor code, and that part of the fix belongs there.

I want the test to press the actual B button rather than setting SelectionFont directly. Setting the font in code would bypass the toolbar path, which is the path users take and the one most likely to skip the value update. I will add a small helper, Today, that selects the word "changed" in InnerRichEditControl and returns its SelectionFont, or null when the word is not there yet. I will also add a stage 21 between typing and saving. It waits until Today finds the word and some visible ToolStrip in the body has an enabled "styleBold" item, then clicks that item and moves on to stage 3.

The Any check looks for a visible toolbar, but the click goes to First(). That is only correct if the body has a single toolbar, which seems to be the case here and is worth keeping in mind. Typing has already put the dialog into EditMode_Edit, so this test does not prove that bold alone switches the mode. It does prove that the value saved after a late style change includes that change, which is what the editor fix has to deliver.

On reopening, stage 5 records the trimmed text plus the Bold flag of the word from Today, and the assertion expects the sentence followed by " True". Today returns null if the reloaded text lacks "changed", so reading Bold on it would fail with an exception rather than a clean assertion. That is acceptable, since the text is checked in the same string anyway.